The buffer that the float and double sample readers use to skip trailing bytes after the values has the unclear name `bisplt`. Give it a name that says it holds bytes read only to be skipped, so the reading code is easier to follow and maintain. Behaviour stays the same.

In both the TypeSpec.Float branch and the TypeSpec.Double branch, after converting the value bytes with BitConverter, the code allocates a 4-byte array called `bisplt`. It reads 4 bytes from fileStream into it, and when `isclip` is true it reads 4 more. Nothing ever looks at the contents. The array only moves the stream position forward, but the name does not say so, and a reader might think the bytes matter. The name is unclear, so I am renaming it to `skippedBytes` in both branches to state its purpose.

I am keeping this a pure rename. Seeking the stream or factoring out a shared helper would change the structure. The Read return values are ignored today, and I am not touching that either. Each variable is local to its own branch, so the two renames do not clash, and nothing outside these blocks refers to the name. Existing read tests for float and double data, with and without clipping, should still pass. No new test is needed.